The sandbox scene's source comments still label their parts by issue number, for example "Issue 5's part" and "the track part of the scene (issue 4)". Those numbers mean nothing to someone reading the code. The comments should describe each part by what it contains, so they make sense without the tracker.

The file header opens by calling itself "Issue 5's part of the sandbox scene". It then lists what the file holds: the plane's instruments, zeppelins, the ball launcher, trains, signals, points and the track-laying menus. The comment above ZVorlage says a template is made "unless the track part of the scene (issue 4) made it already". A reader needs the issue history to decode either label. The parts already have natural names, so I'll call this one the trains and flight part. For ZVorlage, "the track part of the scene" already names the other part, so I only drop the parenthetical.

Only comments change. The logic stays as it is, including ZVorlage's lookup via vorlagen.transform.Find. The scenarios file header has the same "Issue 5's" wording, and I reword it the same way. Other files probably carry similar issue references, so I'll search the project for "issue" and fix those in the same pass. No test applies beyond checking that the project still compiles.